A connector pool item tracks one adapter per web session. Under load, connects, failed connects and channel Faulted/Closed events run on different threads and change that collection at the same time. This can corrupt it, throw while other code reads it, or dispose one adapter twice when Faulted and Closed arrive together. Separately, when the portal rejects a user's password, the portal provider that was created for the attempt is never released. Adapter tracking should stay consistent under concurrent use, and a rejected login should not leave a provider behind.

Today `_activeAdapters` is a plain `Dictionary<Guid, RemoteDataProviderAdapter>` created lazily through `ActiveAdapters`. Three paths change it. A successful connect calls `ActiveAdapters.Add(webSessionId, adapter)`. A failed connect checks `ContainsKey`, then calls `Remove` and notifies the manager. The close/fault handler reads the field directly, checks it for null, emptiness and the key, indexes into it, removes the entry, and then disposes the adapter. None of these hold a lock, and WCF delivers connect calls and channel events on separate threads. `Dictionary` does not support a write running alongside any other access, so mixed calls can corrupt it. In the handler the check, the read and the remove are separate steps. A Faulted event and a Closed event for the same session can both pass the `ContainsKey` check, and then both dispose the adapter. The comment above that code says the opposite should happen.

I want every compound check-and-change to be atomic, so I am adding a private `_adaptersLock` and wrapping the add, the failed-connect removal and the handler's lookup-and-remove in it. In the handler I take the adapter out of the dictionary under the lock, leave the lock, and only then call `Dispose`. Disposal can run for some time and may raise further events, so it should not hold the lock. The existing comment about removing the entry before disposal still applies. I am also changing the backing instance to `ConcurrentDictionary`. `ActiveAdapters` is public and other code probably reads or enumerates it, for example when pool info is built. A concurrent dictionary lets those readers run without throwing while a writer changes it. I am not using a concurrent dictionary alone with `TryRemove`, because the type exposed stays `IDictionary`. The existing callers use `ContainsKey`/`Remove`, so the explicit lock makes the intent clear without changing the public shape. Through `IDictionary.Add` the concurrent dictionary still throws on a duplicate key, the same as before.

There are some edge cases. The lazy `??` initialisation in the getter is not itself atomic. Inside the lock it is covered. Callers outside the lock that touch `ActiveAdapters` first still need a look. The close path reads the field directly, so it still never creates the dictionary. In the failed-connect path `NotifyPortalConnectorManager` now runs inside the lock so that it fires only when something was actually removed. I need to check that this notification does not call back into code that takes the same lock.

The leak is separate. When `connectError != 0`, the method returns `ePasswordInvalid` and the `portalOdbProvider` it just created is dropped. I dispose it before returning. Nothing else holds it at that point, so disposing it there is all that is needed.

Tests should cover these cases. Raising Faulted and Closed for the same session at the same time must dispose the adapter exactly once and leave no entry behind. Many parallel connects and closes must leave the dictionary consistent, with no exceptions for readers enumerating `ActiveAdapters`. A rejected password must dispose its provider and still return `eFailed` with the connect error code.